The system device brick file no longer builds cleanly alongside the surrounding rework. It imports namespaces it does not use, such as the message, proxy, message-log and hierarchy-collector namespaces. It treats DataToPrintProvider as a namespace, and it reaches the parameter-list and fault panel identifiers through the instance. The file should compile against the current shape of those types, import only what it needs, and keep binding both panels to the brick under the same functional property. Nothing about how the panels behave should change.

Today the file opens with a long list of usings. Several of them, such as ArchitectureLayer.Architecture.Messages, ArchitectureLayer.Proxies, CD.ComManager.Tools.Services, CommonTools.Architecture, RENLAVO.SysDev.result.Result, the HierarchyCollectors namespace, DeviceView.CommandPanel.Tools.Services, KernelInterfaces.Services and MessageLog.Services, probably have no remaining use in this file after the related rework. I drop them so the import list matches what the brick actually references. I still need to confirm with a build that nothing depended on them.

SYSATIX.PrintManager.Tools.DataToPrintProvider is imported as a namespace. It now looks like a type whose members the file uses unqualified, so a plain using no longer fits. I switch it to a using static import rather than qualifying every call site. That keeps the call sites as they are and limits the edit to one line. I should check that none of its static member names clash with names already in scope in the brick.

In InitializeParametersList, both SetFunctionalProperty calls pass this.ParameterListPanelId and this.FaultPanelId. The other calls in the file are unaffected. If those identifiers are now static or constant members, which I infer, instance access stops compiling. So I reference them unqualified and keep this.OwnerUI, the "SYSTEM_DEVICE_BRICK" property name and the brick itself as the value. I need to confirm where the identifiers are declared, and that no derived brick relied on overriding them per instance, because a static value would quietly take away that freedom.

A test should check that initialization still sets the "SYSTEM_DEVICE_BRICK" property on both the parameter list panel and the fault panel, with the same identifiers as before.